The DICOM service has no registration with the shell's service container at startup. Anything in the application that asks for IDicomService cannot get it. It should be registered alongside the other system-level services such as clipboard, power and device management, so that DICOM features work once the shell starts.

This startup class builds a list of ServiceRegistration entries. Each entry pairs a factory lambda with the interface type it satisfies, such as PowerManagerImpl for IPowerManager and ClipboardServiceImpl for IClipboardService. IDicomService has no entry here, so DicomServiceImpl in Alsaren.Modules.Dicom is never created for consumers that ask for the interface. The file has no using for that namespace yet, so I need to add it. Another startup file is gaining module-level registrations for FTP, print, remote diagnosis and ID generation, and it also imports Alsaren.Modules.Dicom. It may consume the DICOM service, but I'm not sure of that.

I'm placing DICOM in this list next to the clipboard service, not in the module list, because it fits with these system-wide services. I still need to check that IDicomService isn't already registered anywhere else, since a duplicate would be ambiguous. I also need to check whether DicomServiceImpl's constructor relies on other services that must be registered first. A test should resolve IDicomService after startup and confirm it yields a DicomServiceImpl.